The image-log and Time-and-Place code in the model layer no longer builds against the current shared libraries. The popup helper, the camera-configuration lookup, the colour and log-entry enums and the image SDK reader all changed, and the call sites here were not updated. Please bring this file and the readers back in line so the project compiles again. The error popups should keep showing the same titles and texts, with no message number attached. During image-log export, each point's camera configuration must come only from that point's own capture info and must never carry over from the previous point.

Every popup in this file is raised with MessageBoxButton.OK as the first argument to PopupMessage.Show. That covers the invalid-file message when a file is neither an 'ImageLog.txt' nor an 'ImageLogPaths.txt', and the errors for saving log content, saving the file and reading IIQ metadata. The helper's first parameter is now probably a message number rather than a button choice. These messages have no catalogue number, so I'll pass IMessageBoxService.NoMessageNumber. The title, text, null owner and final flag stay exactly as they are. The invalid-file popup stays awaited, and the error popups stay un-awaited.

The export loop is the part that changes behaviour, not just syntax. Today cameraConfig is passed by ref to CameraConfigurationCreator.GetCameraConfigurationBasedOnOldOrientationType, and the comment says each call works on whatever the previous point left behind. The creator now takes an out parameter, so the configuration is rebuilt for every point. When the creator does not know an orientation, it leaves the value null. I prefer that to the ref version. Carrying a stale configuration forward would silently tag a point with another camera's name and position. I'll rewrite the comment so it describes the new contract rather than the old one.

The null case is the edge to watch. The log line right after the call already uses cameraConfig?.Name, so it tolerates null. The rest of the loop body after the log line still needs a look, to make sure a null configuration is skipped or reported rather than dereferenced. The orientation enum is also gaining names such as Nadiral, AftNadiral, Nadir, DOWN, CALIB, and the side names. GetCameraOrientation should probably map the readers' strings onto those names, so that fewer points end up with a null configuration. It is worth checking that mapping.

Several other files need matching changes. The reader moves to the P1.ImageSdk namespace and uses the gpsWeekSeconds named argument. CameraColor.IR becomes CameraColor.NIR, both in the ternary and in the kColorTypeIR constant. The camera-properties log entry uses EntryType.CameraProperty instead of Data. I still need to search the rest of the solution for any remaining callers that pass a MessageBoxButton to PopupMessage.Show, or that still pass ref to the configuration creator.

For tests, I want an export over a sequence of points with mixed orientations. A point with a known orientation after one with an unknown orientation must get its own configuration. A point with an unknown orientation must get null, not the previous point's configuration. A further test should confirm that an IIQ reader with a non-"RGB" colour type still yields the NIR colour. I'd also like a check that feeding a non-image-log file raises the invalid-file popup with no message number and the same text.